When a multiplayer vehicle's right turn signal is cancelled, either by a stats update that clears the signals or by the hazards taking over, the cab's lamps go off but the trailer's right blinker can stay lit. A trailer left blinking with no signal active misleads other players. Clearing the turn signals should switch off the trailer's right blinker together with the vehicle's own blinkers. The multiplayer test should cover the right signal and the trailer lamp.

In VehicleMultiplayer.Blinkers, only the right side also drives the trailer's blinker, but the dir 0 branch turns off only the vehicle's own blinker lamps and then clears leftBlinkers and rightBlinkers. If the trailer's right lamp is in its lit phase when that happens, nothing turns it off, so it probably stays on matOn. The fix is to call TurnLight(false) on trailer.blinkers_right in the dir 0 branch, guarded by a trailer null check because not every vehicle has a trailer. I keep it in that branch, which already does the shared cleanup, rather than hooking each place that cancels signals. I also update the summary so it says dir 0 now turns the trailer lamp off too.

The test currently sends the left signal (-1) and checks leftBlinkers, so it never touches the trailer path. I'll switch it to the right signal (1) and check rightBlinkers. The bug only shows if the lamp is lit at the moment of clearing, so I step Engine.FrameTime until the trailer renderer's material equals blinkers_right.matOn before sending the clearing stats. After that I assert rightBlinkers is false and the trailer material is matOff. The assertions on the horn, bus doors and low beam stay as they are.